When a collision branch is copied onto the cube collider, its start and stop nodes end up in the wrong place, offset or scaled by the cube's own transform. The copied nodes should land where the original nodes are in the world, whatever the cube's position, rotation or scale.

Right now, when a branch from the original graph is copied onto cubeCollider, I look up the start and stop CollisionNodes in listOfNodes. I pass each position through cubeCollider.transform.TransformPoint and append the new nodes to cubeCollider.listOfNodes. TransformPoint maps local coordinates to world coordinates. The positions I read from listOfNodes are probably already in world space, or at least not in the cube's local frame. So the cube's transform gets applied a second time, and the copied nodes drift by the cube's position, rotation and scale. The cube's node list should hold positions in its own local space. That calls for the opposite mapping, InverseTransformPoint, which takes world coordinates into the cube's local frame.

This only holds if startNode.position is really world space. That still needs checking at the place where listOfNodes is filled, and at whatever reads cubeCollider.listOfNodes back: it should convert local to world when drawing or testing collisions. A test should place the cube with a non-identity position, rotation and scale. It should then check that applying TransformPoint to the stored node positions gives back the original world positions.